The fan calculation code works, but several parts are hard to read and easy to misread. In the geometry check, the window width is held in a variable named for Y and the height in one named for X. A local called `_output` sits beside a real `output`. A local `fanCode` hides `data.fanCode`. The reference air density is stored in a variable named `Resource`. Three selection methods build list copies they never use. I want these parts clearer and tidier without changing any result, so the next person who edits the geometry or motor lookup does not trip over the names.

This is a readability pass, and its one hard rule is that no calculated number may move. Every change has to be a rename, the removal of something unused, or the removal of something redundant. The code keeps the same order of operations, the same rounding, and the same arguments in the same positions.

The geometry check is the most misleading part. CheckGeometry copies input.width into windowsSizeY and input.height into windowsSizeX. CheckGeometryFit then divides windowsSizeY by 1.5 times the diameter to get fitX, and windowsSizeX to get fitY. The arithmetic is consistent: width gives the horizontal fit and height the vertical. The names say the opposite, though, and someone "fixing" them could swap the arguments by accident. I will call them windowWidth and windowHeight both in CheckGeometry and in the CheckGeometryFit parameters. The two calls keep their existing argument order. The first passes fanY then fanX, the second passes fanX then fanY, and each then passes width then height before fan. I am deliberately not renaming fanY and fanX in this pass. Their roles swap between the two calls, and that needs its own careful look.

In the error path, where both numberx and numbery are below 2, the local named `_output` reads like a field and sits right next to `output`. Renaming it errorFan says what it is: the single fan record that carries the error. Every statement in that branch stays as it is, in the same order. Only the name changes.

In the motor data lookup, the local `fanCode` is built from the last two dash-separated parts of data.fanCode. The comment already calls it the motor code. Having data.fanCode and fanCode next to each other, with the first used for the primary lookup and the second for the fallback, invites mixing them up. I will name it fallbackMotorCode. The air density correction stores 1.193 in a variable called Resource, which tells the reader nothing. The comment calls it the reference air density, so I will name it referenceDensity.

ReturnHighEfficiency, ReturnLowNoise and ReturnEconomic each build copiedList from output.calculatedFanData and never use it. I will confirm that no switch branch refers to it, then delete it. This saves one list allocation per call and changes no behaviour. For speedRatio, the numerator is already cast to double, so casting data.rpmMax to double as well does nothing. With one operand a double, the division is already done in double. The truncating int cast and the multiply by 100 stay, so 1500 of 2000 rpm still gives 75.

No other code needs to change, because every renamed item is either a local or a private method parameter. To check that nothing moved, I would test a few fixed outputs:
- A non-square window where width and height give different fit counts, checked against CheckGeometry in both fan orientations.
- An input with numberx and numbery both below 2, which should still return one result with the fans-too-low error and the same error count.
- The speedRatio truncation example.
- The fallback motor lookup for a code whose full form is not found.
- densityRatio rounded to four decimals at a given altitude and temperature.

All of these should match what the code produces before the cleanup.